The row heights on the talão (receipt/slip) PDF are fixed numbers written into the generator. Detail rows are always 8 and header rows are always 10. These heights cannot be changed without editing every place that builds a row, and the two sections can drift apart as edits are made. We want both sections to take their row heights from the page body configuration, so they can be adjusted in one place. The detail table's column header, document rows, observation rows, text rows and blank filler rows should all follow that setting consistently.

Right now the detail table of the talão builds each row with a hard-coded height of 8. That covers the column header row (linhaCabecDoc), each document row (linhaDoc), the optional observation row (shown only when cde_obs is not blank), the trailing text row (linhaTexto), and the blank filler rows. The header section of the talão has the same pattern, with every line set to 10: the title lines, utente, the additional-field line, NIF, nome, morada and código postal. Because the values are repeated literals, changing the layout means touching a dozen or more sites. It is easy to miss one, and a single missed filler row would leave the ruled grid out of line.

My plan is to route every one of these heights through CorpoPagina. Detail rows read AlturaLinhasDetalheTalao and header rows read AlturaLinhasHeaderTalao. CorpoPagina already carries page layout state, so it is the natural home. I prefer two separate values over one shared value because the two sections currently use different heights, and merging them would change the output. I will leave the FontSize = 8 settings alone. Font size and row height are separate concerns, even though they happen to match today.

For this to compile, CorpoPagina must expose both properties. I still need to check how they get their defaults. They should probably be 8 and 10 so that current output does not change. A test should render a talão with default settings and confirm the output matches what it produces today. It should then set different heights and check that every detail row changes uniformly, including the blank filler rows and the conditional observation row, so the vertical rules still meet the cell boundaries.